The enchant-option window reaches the game's shared managers through short aliases on `Main` such as `Main.Table`, `Main.User`, `Main.BuffInven`, `Main.CharSelect` and `Main.m_kWWWForm`. Sibling windows use different aliases again, like `Main.instance.m_copyDBManager`, `Main._GameMessage` and `Main.USER_INFO`. `Main` is being given one consistent set of accessors, and this window must compile and work against it. The enchant and gem-enchant flows, button enabling, error messages and post-reply refreshes must behave exactly as before. Only the names through which the window reaches shared state change.

Right now `EnchantOptionWindow` talks to almost every shared system through `Main`, under names that say little about what sits behind them. `Main.Table` is the game table manager. `Main.User` holds gold, jewels and the access token. `Main.BuffInven` is really the character inventory. `Main.CharSelect` is the inn window, `Main.Lobby` the lobby, `Main.CharInfoWindow` the card window, `Main.Achieve` the achievement list, `Main.System_Messege` the message box, and `Main.m_kWWWForm` the PHP server layer. The other windows do the same job under yet more spellings. Examples are `Main.instance.m_copyDBManager` in the upgrade window, `Main._Network` and `Main._PlaySkin` in the enchant window, and `Main.m_ServerCon` in the grade-up window. Nobody can tell which alias maps to which manager without jumping to `Main`, and that is the problem being fixed.

`Main` now exposes one `st_`-prefixed accessor per manager. So my job here is a mechanical rename. `Main.Table` becomes `st_GameTableManager` and `Main.User` becomes `st_UserData`. `BuffInven` becomes `st_CharacterManager`, `CharSelect` becomes `st_INNWindowManager`, and `Lobby` becomes `st_LobbyWindowManager`. `CharInfoWindow` becomes `st_CharCardWindow`, `Achieve` becomes `st_AchievementListWindow`, `System_Messege` becomes `st_MessageBoxManager`, and `m_kWWWForm` becomes `st_PHPServerLayer`. The server layer's URL field is also called `m_ServerURL` now instead of `m_strUrl`, so both request coroutines need that too. Members reached through these objects keep their names here: `m_GoldController`, `m_JewelController`, `m_UserInfo.m_AccessToken`, `DotSplit2`, `UpdateBuffInvenChar`, `FindInvenChar` and the rest. I still need to confirm each one exists on the new targets.

I considered adding temporary forwarding properties on `Main` under the old names, so this file could move later. I decided against it. The sibling windows already each use their own alias set, and shims would only keep that spread of names alive. Pointing every call site straight at the one new name means each manager has a single way to be reached.

Behaviour has to stay identical, so I'm watching the parts with quiet rules. Both request coroutines still drop a tap while `isSending()` is true, rather than queuing it. The achievement count for `at_EnchantOption` is still bumped before the packet goes out. In the normal reply, field 4 is the gold total, and it replaces the value via `SetValue` rather than being subtracted. In the gem reply, the same field goes to the jewel controller. The resource character is still removed inside the reply loop. Buff arrays still default to index -1 and value 0. The inn window is still refreshed only when it is visible. Each reply still ends by reopening the window with the refreshed data. None of that logic gets touched.

The other windows under `Main` need the same treatment. These are the upgrade, enchant and default grade-up windows, plus any file still using an old alias. Once the old aliases go away, the compiler will list every leftover reference, and that is the most reliable sweep. I should also check that `st_INNWindowManager` really provides `isChangeCharExistChange`, `m_isVisible`, `UpdateCharList`, `UpdateCharSlot` and `m_CharCardInfoSlot`. Before, these lived on whatever `CharSelect` pointed at.

A test should run one normal enchant and one gem enchant against a stub server reply. It should check that the target card's buffs update and that the gold or jewel total is replaced. It should also check that the resource character leaves the inventory and that the inn and lobby views refresh. Another case should check that a second tap during a pending request sends nothing. A last case should check that an error code mapped to 0 still pushes a message-box entry.